The method in the wisdom store WCF service that builds the buy-category list for an add-price save, and the cached query method that follows it, keep their intermediate results in variables named outPut1 through outPut5, along with provider, itemsPlus, and a local PriceAddMode that holds something other than a price add mode. The business rules in the loop are already hard to follow, and these names make it harder to tell which list is which. Please rename these locals so each name says what the data holds. Behaviour, queries, caching and return values must stay exactly as they are.

Right now the category method runs a query for BuyCategoryModel rows into outPut1. It filters out the rows where GoldTypeIdMark equals 1 and uses their ClientAddPriceIds to fetch manually priced golds into outPut2. The comment above that call says this is only a temporary query for manually marked-up goods. A local named PriceAddMode takes the result of GetAddPriceSaveIsSystem. outPut3 holds the result of GetAllAddPriceGoldsAndSystem, with the two four9ToThree9Mark WhereIF exclusions applied. outPut4 and outPut5 split outPut3 by whether CustomerId is "0". When their counts differ, outPut4 is rebuilt from outPut5 through a dictionary keyed on PriceAddId and GoldTypeId. The loop then walks outPut1, collects the matching customer golds as itemsPlus, and applies the naming and UserDefinedMark rules.

The trouble is only readability. None of these names tells a reader what the list holds. PriceAddMode is actively misleading, because the loop also reads item.PriceAddMode, and the local shares that spelling even though it actually stores the system flag for the save. A reader can easily treat `PriceAddMode != 1` as a test on the item's mode. provider says nothing about a manual add-price gold record.

So I'll rename by meaning. outPut1 becomes categories, outPut2 becomes manualAddPriceGolds, PriceAddMode becomes systemMark, and outPut3 becomes allGolds. outPut4 becomes customerGolds, because it holds the rows with a non-"0" CustomerId. outPut5 becomes systemGolds, because it holds the "0" rows, which per the GetAllAddPriceGoldsAndSystem name are probably the system defaults. Inside the loop, itemsPlus becomes categoryGolds and provider becomes manualAddPriceGold. The second method caches its query result under key for an hour and returns it; its outPut1 also becomes categories, for consistency.

I'm choosing pure renames rather than restructuring. The loop could be pulled into helpers, or the count-mismatch merge into its own function. That would change the shape of code whose comment calls it a complex business rule, and it would make review harder. A rename-only change can be checked mechanically. I also won't touch the literal GUIDs, the SQL text, or the reassignment of customerGolds inside the mismatch branch. That reassignment matters: the loop must read the merged list when the counts differ and the plain filtered list otherwise, so I keep one variable assigned on both paths.

The risks are the usual rename ones. I have to catch every occurrence, including the ones deep in the nested branches. Two checks on systemMark sit in different blocks, and itemsPlus is used for Count, Count(), Sum, and three Any calls. I must not collide with item.PriceAddMode, item.PriceAddName, or item.ClientAddPriceGoldId. The return statements have to return categories, because the objects mutated in the loop are the elements of that list. The dictionary variable dict and the lambda variable replace can keep their names. All of these are method locals, so nothing outside the file should need to change, though a quick search for any reflective or string-based use costs little.

No new behaviour needs testing. The useful guard is a characterisation test on the category method for a fixed addPriceSaveId. It should cover both the equal-count and unequal-count cases, with four9ToThree9Mark both on and off, and assert the same PriceAddName, UserDefinedMark, ClientAddPriceGoldId, and PriceAddMode values before and after. For the cached method, the test should confirm the same list is written to redis and returned. Beyond that, a clean build is the main evidence.